In ReportFilterForm9, the export routine refers to the separator text box and the "skip zero quantity" check box by names that no longer match the form's controls, while the form's other code uses the control field names directly. The form should build and refer to its controls consistently, and the export output must not change.

Today the export reads the field separator once, at the start, from txtSeparatore.Text into _formTitle. It also tests chkSkipZeroQty.Checked twice. The first test decides whether a detail row's lines are written when the row's quantity column is zero. The second decides whether the header line is written when totalQty is zero. The form's other parts are moving to direct field references such as OptionCheck51, ProgressBar13, CaptionLabel02 and ChoiceList03. The controls these two names should point to are probably declared as TextField44 and OptionCheck58. I still need to confirm that in the form's declarations before renaming. Otherwise I would bind the separator or the skip flag to the wrong control.

The fix is a plain rename at the three uses, with no logic changes. The non-short-circuit And, the single read of the separator, and the behaviour where a suppressed header still consumes its line number and still writes the optional pairs all stay as they are. I should search the project for any remaining uses of the old names. A test should export with the option on and off, using a custom separator. It should check that the separator appears between fields and that the zero-quantity rows and headers are skipped only when the box is checked.